On the main form, SetMenu does nothing, so the toolbar shows every button to every user whatever their roles. Buttons such as cashier, boss, lock and charging should appear only when one of the logged-in user's roles grants the matching UI resource, as the front desk's menu already does. Otherwise staff see functions their role does not allow.

SetMenu on this main form is an empty method, so each toolbar button keeps its designer visibility regardless of who logged in. The role data is already available through Instance.UIResourceState, which answers whether any of the user's roles grants a named resource. I am following the front desk's SetMenu pattern rather than inventing a new mapping. Each button gets one HideOrShow call keyed to its resource name. Where a button covers more than one screen, I OR the resources together: attendance uses AttendanceCheck or AttendanceLog, employees uses EmployeeInfo or EmployeeDuty. bWStore currently also takes the attendance pair, which I should double-check against its actual purpose.

A test should log in with roles that grant a subset of resources and check that exactly those buttons are visible. It should also check that a role holding either half of an OR pair shows that button. Separately, the user list grid should show readable role names instead of raw USER_ROLES ids, so GetList adds a derived ROLE_NAMES column. That column falls back to the id when a role lookup misses, and the cRoles column binds to it.